RMNMesh still declares private marshalling handler delegates for many members that it no longer routes through its cross-thread Invoke path. These include the IFlagUser flag helpers (CopyFlags, CopyFlags_, FlagMatch, FlagMatch_, OrFlags, OrFlags_, GetFlag, SetFlag, ImportFlags, ExportFlags, ReadFlags, WriteFlags), the three IntersectRay overloads, acceleration-data queries, render-item generation, hit testing, and the adjacency and barycentric helpers. The unused declarations and their notes mislead anyone reading or extending the class. The handler set should describe only the members that are actually marshalled, so the declarations match what the class does.

RMNMesh is a partial class. This part holds nothing but private nested delegate types, one per marshalled member of IMNMesh and IFlagUser. The naming scheme matters. Trailing underscores tell overloads apart, because nested delegates cannot share a name. Members such as CopyFlags_ and CopyFlags get separate base names. The IFlagUser ones carry an Autodesk_Max_IFlagUser suffix. Several of these delegates now have no caller. Nothing dispatches to CopyFlagsHandlerAutodesk_Max_IFlagUser through its four overload variants, and the same is true of the two CopyFlags_ variants, the FlagMatch trio, OrFlags and OrFlags_, GetFlag, SetFlag, ImportFlags, ExportFlags, ReadFlags and WriteFlags. It also holds for IntersectRayHandler through IntersectRayHandler__, DirtyAccelData, IsAccelDataDirty, SpaceAccelHandle, GenerateRenderItems, GenerateDeferredRenderItems, Select, SubObjectHitTest, FaceFindAdjacentFaces, FaceFindEdgeAdjacentFaces, VertexFindAdjacentFaces, FacePointBary and FindFaceBaryVector. Before I delete anything I still need to confirm in the other partial files that none of these names is used. My guess is that those members are now served by a direct path rather than this one, but I have to check that, not assume it.

The fix is to delete those declarations and leave every other handler alone. The other option the code hints at is to keep them in case the members are ever marshalled again. I reject that. The overload-numbering scheme means a stray extra delegate can make the next person pick the wrong underscore count. Dead handlers also carry long doc comments. One describes how ref arguments to IntersectRay are written back into the Invoke argument array, and another says the nint overload returns only a raw address. Those comments describe behaviour that no longer exists here. Keeping them costs clarity and buys nothing.

The edge cases come from the overload naming. I remove every underscore variant of a name together, so no gap is left in a sequence that is still in use. Examples are CopyFlagsHandlerAutodesk_Max_IFlagUser with its one, two and three underscore forms, and IntersectRayHandler with its _ and __ forms. I must not touch look-alike names that are still live. NewVertHandler__ and NewVertHandler___ stay, and so do EliminateIsoMapVertsHandler_, QuadChamferHandler_ and FindDiagonalsHandler_. The class still declares IFlagUser in its base list, and I am not changing that. Only the marshalling handlers for those flag members go.

One comment that stays still says that nf and ne are read back from the argument array "as with the ray intersection handlers". Once the IntersectRay handlers are gone, that comparison points at nothing. I need to look at that comment and reword it so it stands on its own. Its guidance on ref outputs is still correct for the handler it describes.

Elsewhere, I need to check that no Invoke call site, dispatch table or reflection lookup builds these handler types by name. If something builds them from a string, the compiler will not catch the removal. That check belongs in the other RMNMesh partial files and any shared marshalling helper.

Testing needs two things. First, the project must compile, which catches any direct reference to a removed delegate. Second, a reflection-based test should list the nested delegate types of RMNMesh and check that each one matches a member the class actually marshals. No removed name should appear in that list, and no remaining handler should be orphaned. A round-trip call through a surviving ref-output handler on a non-main thread would also confirm that the ref-writeback convention still works.